The test helper around the socat virtual serial port has single-statement loop and if bodies written without braces. This breaks the project's rule that every control-flow body is braced, and it makes later edits riskier. Brace them with no change in behaviour.

This class starts socat and then polls until "COM2" exists, sleeping 100 ms per try for at most 50 tries. WaitForLine locks m_Received, splits the buffer on '\n', and returns the first line that matches, with '\r' trimmed. The helper that finds the stubs folder walks up from the base directory through Parent until it finds "stubs". All three loops, plus the if inside WaitForLine, have unbraced bodies. A statement added later beside one of them could silently fall outside the loop, and the style rules probably flag it. I'm only adding braces. Conditions, bounds, lock scope and return points stay the same. Wrapping these in a shared retry helper is tempting, but that would change the code's structure for no gain.

Other files are being tidied in the same pass, so I'll check each of them for behaviour drift too. No new test is needed here. The existing runtime tests that use this helper should pass unchanged, and that shows the control flow is the same.